The screen-to-entry-source mapping for UI behavior analytics in BravoNor.CopernicusEvents still refers to the old screen-name constants. The project's screen identifiers now live under a renamed set with upper-case names, and the post-game screen has a different name. Update this switch so it builds against the current screen names and keeps mapping each screen to the same UIBehaviorEntrySource.

This switch on screen.Name picks a UIBehaviorEntrySource for each known screen. Landing maps to LandingScreen, plant and zombie progression map to PlantHq and ZombieHq, PvP mode select maps to PvP, and the post-game next-game screen maps to PostGameNextGameScreen. The persistent store maps to Store, pack opening to PackOpening, and daily battle to BotD. All of these cases use members of ScreenNames. The screen-name constants have probably moved to a ScreenName type with upper-case members, so the old references no longer match. The fix is to rename each case label and leave every assignment and break as it is. I'll use ScreenName.LANDING_SCREEN, PLANT_PROGRESSION, ZOMBIE_PROGRESSION, PVP_MODE_SELECT, POST_GAME_SCREEN, PERSISTENT_STORE, PACK_OPENING_SCREEN and DAILY_BATTLE.

The post-game case needs care because its name is not a direct rename. PostGameNextGameScreen becomes POST_GAME_SCREEN, so I need to confirm it is the same screen and not a different post-game view. The cases between the two groups, around lines 50 to 66, still need a look in case they also reference ScreenNames. Case labels must stay compile-time constants, and no two may share a value, or the switch won't compile. A test should feed each new screen name through this mapping and assert the expected entry source, especially POST_GAME_SCREEN. It should also check that an unknown screen still takes the default path.